The code that sizes this keyboard control from its parent's width is cluttered. It clamps the computed side length to the same bounds twice and carries redundant float casts in both the forward formula and its inverse. This makes the sizing rule harder to read and check. I want it tidied so the rule reads once, clearly, and every size and offset stays exactly as it is today.

Right now the constructor computes the side length as the parent width times the offset, plus 23, truncated to int. It clamps the result against MAX_WIDTH and MIN_WIDTH, then clamps it again against SteerWheel.MAX_WIDTH and SteerWheel.MIN_WIDTH. This class is probably SteerWheel itself, so the second pair is the same constants reached through the type name, and the second clamp does nothing. I still need to confirm that the unqualified names really resolve to SteerWheel's fields before I drop it. If they don't, the two ranges could differ and the second clamp would matter. The casts are also redundant. mParent.Width is an int, and multiplying it by a float offset already promotes to float. In the inverse that sets mOffset, casting only the divisor to float is enough to keep float division.

I'm keeping the single clamp and the simplified arithmetic rather than pulling the bounds into a helper, because this is a readability pass and not a restructure. A test should pin down the numbers the comments already give. A parent 1000 wide with offset 0.1 gives 123. A parent 2500 wide clamps to 256, and recomputing the offset from that gives about 0.093. A small parent should clamp up to the minimum.